When the quantity popup is cancelled, the code that opened it is never told. The cancel callback it hands in when opening the popup is dropped. Cancelling should call that callback, so the caller can undo or tidy up its own state, just as confirming already reports back.

Right now the setup method stores `costPerUnit` and `OnConfirmCB`, turns on `builtInFadeObj` and calls `Refresh()`. `OnCancel()` only hides the fade object and calls `Pool(false)`. The setup path probably already receives a cancel callback, since the new assignment reads from an `OnCancelCB` name in scope. But nothing keeps it, so a caller's cancel handler never runs. That leaves the caller stuck in whatever state it entered when it opened the popup.

I'll add a private `UnityAction` field next to `OnConfirmCB`, assign it during setup, and invoke it from `OnCancel()` with a null check, since some callers likely pass nothing. I call it before hiding and pooling, so the handler runs while the popup is still intact; `Pool(false)` may reset or reuse the object. The field is reassigned on every setup, so a pooled instance can't fire a stale callback from an earlier use.

A test should check three things. Cancelling invokes the callback exactly once. A null callback cancels without error. Confirming does not trigger the cancel callback.